With more than one monitor pane open, several toolbar commands act on the wrong pane. Fast paging, zoom, gamma, window level, window-level ROI, magnify, the pointer and free rotation change whichever pane was set up last or last focused, not the pane whose toolbar was used. Each pane's toolbar should drive only its own image window, and free rotation should end against that same pane's toolbar. The settings window also always opens on the general tab. Asking for measurement, toolbar, overlay or mouse settings should open that page directly.

Right now the MainWindow handlers for these commands are routed-event handlers with the usual sender and RoutedEventArgs signature. Their bodies work on the TopBarControl and ImageWndControl fields, often through explicit this. qualifiers. Pane initialization reassigns those fields for each pane, so they end up holding the last pane initialized, and later the last one pressed or focused. That is fine with one monitor. With two, a click on one pane's fast-paging or gamma button reads the checked state and sets the ImageView property on whatever the fields point to, which can be the other pane.

I will give each of these handlers an explicit ImageWnd parameter, and most of them a TopBar parameter as well. Registration then happens per pane, and each command is bound to that pane's own controls. I am naming the parameters TopBarControl and ImageWndControl on purpose. They shadow the fields, so the bodies stay almost the same and the risk of a missed reference is low. The catch is that a this.-qualified access still reaches the field, so I have to drop every this. prefix inside those methods. OnDisplayFastPagingTopClick and OnImagePointerTopUnchecked2 need exactly that. The per-pane command object in the partial class already carries one pane's controls, and registration can forward to these methods from there. Another option is to keep the fields and keep them current, but any focus change in between would bring the bug back.

Free rotation needs extra care. The callback passed to BeginFreeRotation checks whether ID_IMAGE_ROTATEFREE is still checked before it executes the pointer command. Once the parameter shadows the field, the lambda captures the pane's own toolbar, so the check and the reset happen on the pane where the rotation started. The window itself is still passed as owner. The pointer is still executed before the active-image check, so the modes are cleared even when there is nothing to rotate.

The print, sort and series-state helpers only lose their event signature so they can be called directly from registered commands. That covers PrintWindow, PrintDicom, UpdateDicomPrintCommand, UpdateSortCommands and the next/previous/shift/copy updates. They still read the window-level fields, and I still need to check whether that matches the pane each is invoked for. Because the signatures change, any XAML or code still attaching these methods as Click, Checked or Unchecked handlers has to go, and registration has to go through RegisterCommand.

For settings, OpenSettingsWindow takes a PrefArea, which needs the PrineNia.Settings using. Measurement maps to the image settings page, and Toolbar, Overlay and Mouse map to their own pages. Anything else selects nothing, so the general tab stays as the default. I find the page element on the dialog and select its parent when that parent is a TabItem, which needs System.Windows.Controls. If a page is ever wrapped in another container, its parent is no longer the TabItem and the window quietly opens on the default tab. That is acceptable, but worth knowing. SettingsWindow has to expose ImageSettingsTab, ToolbarSettingsTab, OverlaySettingsTab and MouseSettingsTab as accessible named elements, and I still need to confirm that. The preset-toolbar snapshot is still taken before ShowDialog, so the change detection after the dialog closes does not move.

A test should set up two panes and toggle fast paging, gamma or magnify on the first pane's toolbar. It should then assert that only the first pane's ImageWnd property changes and the second keeps its value. Free rotation should be checked the same way: start it on one pane, select another tool on that pane, and confirm the end callback does not switch it back to the pointer. For settings, opening with the Mouse area should select the mouse tab, and a general or unmapped area should leave the default tab selected.